FrmSonFiyatlar has collected small blemishes that make it harder to read and maintain. The optional stock-parameters constructor argument is misspelled, the copy-price handlers wrap their text in needless double parentheses, a boolean is derived through a redundant true/false ternary, the two order-grid loaders create DataTables they never use, and the error logging wraps `this` in parentheses. I want this form cleaned up, as part of the same kind of pass over other forms, with no change at all to what the dialog does, loads, shows or logs.

The constructor of FrmSonFiyatlar takes an optional `GenelParametre _stokParemetreleri`, which is a misspelling of "parametreleri", and copies it into `stokParametre`. The two copy-price handlers, btnSonAlis and btnSonSatis, pass `Convert.ToDecimal((txtSonAlis.Text))` and the same for txtSonSatis, with an extra pair of parentheses around the text. The load code sets `SiparisVeTalepleriDahilEt` from `Convert.ToString(Sorgu.ExecuteScalar()) == "E" ? true : false`, a ternary that returns exactly the comparison it tests. The loaders for the received and placed order grids each create `DataTable Dt` that is never touched, then copy `Ds.Tables[0]` into `Dt2` only to assign it to the grid's DataSource. The two catch blocks call `(this).ToString()`. None of this is wrong at runtime, but each one makes a reader stop and look for an intent that is not there.

I plan to correct the spelling of the parameter to `_stokParametreleri` in both the signature and the assignment, drop the inner parentheses in the Convert.ToDecimal calls, reduce the flag to the bare `== "E"` comparison, delete the unused `Dt`, and bind `grAlinanSiparis` and `grVerilenSiparis` directly to `Ds.Tables[0]`. The catch blocks will call `this.ToString()`. The same sort of tidy-up runs through other forms at the same time (unused locals folded away, fully qualified names shortened, vague variable names replaced), so I am keeping the style here consistent with that.

I am not restructuring anything beyond this. The code suggests other possible changes, such as parsing the mask text with a fixed culture or reworking the lifetime of the DataSet that the grids bind to. Those would change behaviour, and this pass is only meant to make the code read more clearly. The existing comments about the N2 mask, the "E" value and the first result set stay as they are, because they still describe the code accurately.

The one place where a rename can break something is the parameter name. A positional call is unaffected, but any caller that passes the argument by name as `_stokParemetreleri:` would stop compiling. I still need to search the project for that before I finish. Every other edit is purely syntactic. The ternary and the bare comparison evaluate identically, including when the row is missing and ExecuteScalar returns null, which Convert.ToString turns into "" and therefore false. Binding the grid to `Ds.Tables[0]` directly attaches the same table object that `Dt2` referred to, so the grid sees the same data inside the same `using` block. If p_BekleyenSiparisler returned no result set, `Tables[0]` would still throw exactly as it does now.

Nothing else in this file depends on `Dt` or `Dt2`, since both are locals scoped inside their `using` blocks. The later lookups of `gvAlinanSiparis`/`gvVerilenSiparis` `Columns["KalanMiktar"]` are unchanged and still rely on the designer-declared column. The error-logging arguments to YKHata.Kaydet stay the same values in the same order.

For verification, the build is the main check, in particular that no caller uses the old named argument. Beyond that, a test or manual run should confirm that the "E" parameter still turns on SiparisVeTalepleriDahilEt while any other value or a missing row leaves it off, that both order grids still show the first result set with KalanMiktar in bold, and that the last-purchase and last-sale buttons still write the decimal value into the owning FrmFatura line and trigger SatirHesapla.